The editor code still imports the shared ElreVia framework namespaces (Core.Objects, PropertyView, PropertyView2, VisualObject, VisualElem) under the PELTELOR root. Those types now live under the _3S root, so these files stop compiling. References need to resolve again so the visual editor builds.

This file's using directives pull in the shared framework pieces from PELTELOR.ElreVia.Core.Objects, PropertyView, PropertyView2, VisualObject and VisualElem. The framework assemblies now expose those namespaces under _3S.ElreVia, so the old imports no longer resolve. I only repoint those five directives. The imports that remain under the PELTELOR root stay as they are: PELTELOR.ElreVia.VisualEditor.PropertyViewCommon and PELTELOR.ElreVia.VisualPaintCommands. The editor still declares its own namespace under PELTELOR.ElreVia.VisualEditor, so renaming everything with a blanket search-and-replace would break those.

The sibling editor files need the same treatment. Besides their using blocks, they have fully qualified references written inline, such as the INotifyOnVisibilityChanged base in the class declaration, TreeTableModelEventArgs, and the OptionEventHandler type. A search across the project for any leftover PELTELOR.ElreVia.Core or PELTELOR.ElreVia.Controls qualifiers still needs doing. The real check is a clean build of the editor project, with no unresolved type errors and no ambiguity between the two roots.